The numeric setting boxes show converted display values, but once a box is set up, nothing keeps the offset, scale, negate and multiply rules it was set up with. Code that reads a box back into the raw setting then cannot reverse that conversion. Each box needs to keep its conversion so edited values turn back into the right raw numbers.

Right now `a` takes the raw limits plus offset, scale, negate and multiply, and turns minimum and maximum into display limits through `ConvertRawLimitToDisplay`. Those parameters are gone once setup returns. Some writers need them later: the 166 field is shown negated and has to be negated back, and the 85+2n fields are scaled by 100. Without the conversion they would have to rebuild it themselves or hard-code it. I'll attach it to the control's `Tag` as a small record, so any writer holding the `NudCustom` can read it. I'm not adding a side table keyed by control, because that would have to be cleaned up when controls go away. The two trailing flags stay 0 in every call, and nothing depends on them, so I'll reword the TODO to say that.

One risk is anything else in the project that uses `Tag` on these boxes; that needs a check. A test should set up a box with negate, run the value back through the stored conversion, and confirm it returns the raw value. A second test should do the same with a scale of 100.